The Android status converter still refers to the old names of the device-setup workflow's states. Those names no longer match the workflow, and they never clearly said what each step does. It should use the workflow's current state names so the project builds again. The status text users see must not change.

The converter switches on AudioDeviceSetupWorkflow.State and returns a status string for each case. Its labels show what each step really does: InitialConnecting gives "Connecting to device wifi", InitialSetup gives "Connecting to device", Connecting gives "Changing device wifi", WaitingForNetwork gives "Waiting for device to join network", and Complete and Failed give "Success" and "Failed". The workflow's states now have names that say what they mean: ConnectingToDeviceWiFi, ConnectingToDevice, ChangingDeviceWiFi, WaitingForDevice, Success and Failure. Other enums are being renamed in the same sweep, such as ConfigurationProblem and AudioSource, so every case label that uses the old names has to follow.

I only swap the case labels. Each return string stays exactly as it is, so what users see does not change. Idle and Cancelling keep their names and labels. The pairing needs care because the old names do not line up with the new ones one for one. For example, the old Connecting becomes ChangingDeviceWiFi, not ConnectingToDevice. The workflow probably has other states the converter does not list, and I should check how those are handled. A test should map each state to its expected string, so a future rename or reordering that swaps two labels fails at once.